When an image watermark is opened for editing and then saved, its blend mode is lost: a file read with, say, Multiply comes back as Normal. The blend mode a watermark was read with should survive an edit-and-save round trip, even though this screen doesn't edit it.

The model copies the fields it edits out of a WatermarkItem: SelectedLocation comes from Position, and OffsetXLocation and OffsetYLocation come from OffsetX and OffsetY. ToWatermarkItem then writes those same fields back onto the item it is handed. BlendModes is not among the fields copied either way. So the model does not carry the blend mode through. It probably ends up as a default whenever the item being written to is a fresh one rather than the original. That is likely the path behind the lost blend mode, but I still need to check which item callers pass in.

I'll add a BlendModes property of type WatermarkItem.BlendingMode, defaulting to Normal. The loading code fills it from item.BlendModes, and ToWatermarkItem copies it back. A new watermark then starts as Normal, and a loaded one keeps what it had. I'd rather make this a plain pass-through with a comment saying it isn't edited here than have callers patch the value afterwards. That keeps the round trip inside the model, in line with the other fields. Other watermark models may have the same gap and need a look. The test should load an item with a non-Normal blend mode, convert it back onto a new WatermarkItem, and assert the mode matches. Because WatermarkItem holds WPF types, that test may not be able to run in the current test project.